The detach-timing check in this power transfer test silently passes when no earlier power transmitter signal message is found before the Configuration packet. The test should fail in that case, because with no starting point the one-minute detach window cannot be verified.

Right now the check finds the Configuration message in quT2, then uses GetPrevQImessage to find the preceding PowerTransmitterSignal message. It compares the gap between their dStartTime values against 60 seconds. When qPrevCFG is null, the null-conditional makes the subtraction a null nullable, and comparing that with 60 yields false. So the failure branch is skipped and the test counts as passing even though nothing was measured. A missing reference message should be treated as a failure, not a pass.

The minimal fix is to test qPrevCFG == null first, short-circuiting into the existing branch. That branch reports "BSUT failed to detach within 1min..." and sets TestResult.IC. I'm keeping that branch and its message rather than adding a separate one, so the reporting stays consistent, and I'm updating the comment to match. quFodStart itself can also be null if no Configuration message exists. That would throw on iMsgInd before this check, which probably deserves a look separately. A test should pin down that a log with no prior PowerTransmitterSignal produces IC, and that a gap of 60 seconds or less still passes.